Saving job search criteria is fire-and-forget today. The caller finishes before the criteria row is written, and any exception thrown while saving escapes unobserved. The save should complete, and surface its errors, before the enclosing operation returns, so callers can rely on the data being persisted.

SaveNSearchCriteriaData is declared async void. Both branches of the calling method create or prepare the search-criteria table and then, if that succeeds, call it without awaiting. The caller therefore returns while the write is still in flight. An exception from the write goes to the synchronization context instead of the caller, which in many hosts crashes the process or is silently lost. Anything that reads the criteria right after this method returns could also find nothing saved yet.

The fix is to return Task from SaveNSearchCriteriaData and await it at both call sites, which are already inside async code. I'm not wrapping the call in Task.Run or swallowing errors, because the point is to give the caller ordering and error visibility. A null jobRequest still skips the save, as the inline comment notes. I should probably check for other callers of this method, though it is private. A test should confirm the data is readable once the outer method completes, and that a failing save propagates to the caller.